The drinking task script still uses the old enum names: `DiscoveryStates.Explored` and `GameItemVisibility.Exposed`. Other task scripts such as Exercise, Shower and Solitaire now check `DiscoveryStates.Investigated` and `GameItemVisibility.Obvious`. The Drink script needs to match, so it compiles and behaves like its sibling tasks. It should only fire in investigated locations where a bottle of spirits is in plain sight.

Right now `Task_Drink_Conditions` requires the location's `DiscoveryState` to be `Explored`. It then looks for a "Bottle of spirits" whose `CurrentVisibility` is `Exposed`, at night, with no zombies. A second helper further down, which returns the first matching bottle, uses the same `Exposed` check. The sibling scripts are moving to `Investigated` for discovery state and `Obvious` for visibility. They previously used a mix of `Visible`, `Default` and `Anywhere`. The enums have probably been renamed or consolidated, so the Drink script probably fails to compile or points at stale values.

The fix is to swap the names in place, not to add new filtering logic. That keeps the same semantics the other scripts are converging on. Both visibility checks have to change together. Otherwise the conditions could pass while the bottle-finding helper returns null. I leave the survivor count, cooldown, night and zombie checks alone. A test should check that the task qualifies in an investigated location with an obvious bottle at night, and does not qualify when the bottle has any other visibility. It should also check that the helper returns that same bottle.